The question scripts, Question979 among them, no longer build against the current event-target and question-element code. The old collision-type alias is gone, and QuestionElement.Create probably now expects an extra flag. The questions need to compile again and keep their trigger-based clear conditions working as before.

Question979 finds every object tagged "check_target" and makes a TRIGGER_EXIT element for each one. Each element compares tags against _uze, and each starts out as cleared. It also makes a TRIGGER_ENTER element on _bottomCol that compares against _bottom.name. These calls already use EventTarget.CollisionType in full, so the alias removal elsewhere does not touch this file. What breaks it is probably the Create signature, which I believe now takes a boolean. I pass false explicitly at both call sites, and in Question978 and Question980, so each setting is visible where the element is made. I do not want to lean on a default here. I still need to check in Create what false selects, and confirm it matches the behaviour these questions had before.

Other question files used a local alias that pointed EventTarget at EventTargetBase.CollisionType. To keep their bare EventTarget.TRIGGER_ENTER style calls compiling, EventTarget itself gets constants with the same names, so those calls do not all need rewriting. Question502 probably needs an explicitly typed lambda so the AddOnHitAction overload resolves. A test should confirm that 979 still clears only when _uze leaves the check targets and _bottomCol touches _bottom.